The character animator in the Drasatia client names its two private mixer constants P_ACTION and SLOTS. These screaming-caps names look like macros and do not follow the PascalCase style used for constants elsewhere in C#. SLOTS is also misleading: it counts mixer inputs (two loop slots plus the one-shot), not slots. I want both constants renamed to clear, conventional names that say what they mean: the mixer input reserved for the one-shot, and the total number of mixer inputs. The doc comment should match. Behaviour must stay exactly the same, because this is only a readability cleanup.

CharacterAnimator builds a PlayableGraph with an AnimationMixerPlayable. Inputs 0 and 1 are the two cross-fading loops, and input 2 is the one-shot action. Two private constants encode this. P_ACTION is 2 and is used wherever the action playable is disconnected, connected, or weighted. SLOTS is 3 and is passed to AnimationMixerPlayable.Create. The naming is the problem. P_ACTION is an unclear abbreviation. SLOTS is inaccurate, because the doc comment itself says the mixer has three inputs made of two loop slots plus the action input, so calling the total "slots" conflates the two ideas.

I'll rename P_ACTION to ActionInput and SLOTS to InputCount. Both names describe the role in terms of mixer inputs, which is the vocabulary the Playables API uses for Connect, Disconnect and SetInputWeight. I'm not introducing an enum or deriving InputCount as ActionInput + 1. That would tie the two values together, but it adds indirection for a three-element layout the comments already spell out. A plain rename keeps the change minimal and the values explicit.

The constants are private, so every use is inside this class, and nothing elsewhere in the project needs to change. The uses to update are:
- the mixer creation in setup
- the Disconnect/Connect pair when a new one-shot replaces the previous one
- the weight assignment in the per-frame blend
- the weight assignment in the single-frame evaluation path

The doc comment on the input count refers to the action constant by name, so it has to follow the rename too. The values 2 and 3 stay unchanged, so the graph layout, weights and timing are identical.

No new test is really needed because behaviour does not change. At most, an existing test that plays a one-shot while a loop crossfades should still pass. Its useful checks are that the weight on input 2 equals the action weight and that inputs 0 and 1 share the remainder. A successful compile already confirms that no code reference to the old names is left.